The RDD driver-list code in VulcanRTFuncs tags the driver argument's kind with bare numbers, 5 and 7, and then branches on them. Readers have to rely on trailing comments to know these mean array and string. The code should name these kinds explicitly without changing behaviour.

Right now the parameter check sets xType to 5 when xDriver is an array. It sets xType to 7 when xDriver is a string, replacing an empty string with RDDSetDefault(). Any other value is also replaced with RDDSetDefault() and treated as 7. The branch that follows compares xType against the same literals, and only the comments say what they stand for. The runtime already has Vulcan.UsualType with ARRAY and STRING members. Casting those to uint keeps xType's type and makes the intent obvious. I'm assuming these members really have the values 5 and 7, so I need to confirm that in the enum before relying on it. Even otherwise, array and string drivers would still reach their branches, since the assignments and the comparisons use the same members.

The change is purely cosmetic, so nothing else needs to change. A test should cover three cases. An array argument must be returned as-is. A string argument must take the string path, including an empty string. A non-string, non-array argument must still fall back to the default driver.